The phone tests split the device output into screens, and each test class carries its own copy of that splitting code. They also share one settings-and-database data folder per process, so test classes running in parallel race on it. I want a single shared way to get the screens, and the tests should run one at a time so results stay reliable.

Today StartTests.RunDevice drives the app and returns its whole output. StartTests splits that output inline with a regex. JobsSalesDocumentsTests, JobsContactsTests, JobsInventoryTests and JobsPaymentsPrintingTests each keep a private Screens helper that repeats the same Regex.Split on "^(?=== )" in multiline mode. The printing test skips the helper and splits inline, because it passes its own data folder. I'll put one internal static Screens(commands, dataFolder = null) next to RunDevice in StartTests. The optional folder lets the Zebra printer test use it too. Then I'll delete the private copies and their now-unused System.Text.RegularExpressions imports. The existing doc comment ends up above the new Screens.

The other problem is concurrency. xUnit runs test classes in parallel by default. Since the app keeps settings and its database in one data folder per process, two classes can step on each other. A per-test folder would only help where a test passes one, so I'll add an assembly-level CollectionBehavior with DisableTestParallelization = true and explain why beside it. The existing screen-count assertions, such as 5 screens for the demo login, should still hold, since the split is unchanged.